Turning off form dragging with DraggableControls.Draggable(form, form, false) does not fully work. Child controls such as labels still drag the form afterwards, and turning dragging back on can fail. Disabling should stop dragging from the form and every child, and re-enabling should work cleanly.

When the parent overload of Draggable is enabled, AddMouseEventRecursively registers the control and its descendants in draggables and parents, and hooks parent_MouseMove. The disable branch of that overload has three problems. It unhooks control_MouseMove, which was never attached, so parent_MouseMove stays wired. It removes the control from draggables but not from parents. It also ignores the child controls, so a label inside the form keeps moving it. Because AddMouseEventRecursively calls Add, any leftover entry probably makes a later re-enable throw.

I'll unhook parent_MouseMove, remove the control from parents as well, and call Draggable(child, parent, false) for each child. The two-argument overload gets the same recursion over children when disabling. The comment on AddMouseEventRecursively needs updating to match. In the test, after the label drag, I'll disable the form, press and move on the label, and check that the location stays at (104, 97). Then I'll re-enable, which must not throw, and run the existing button check.